Several shop rewards are missing or wrong. A player's first purchase of a gold product should give double gold, with the usual VIP bonus on top, and the item should show a "twice" badge only until that first purchase. The first-charge reward should hand over its cannon: worn straight away and listed in the equipment hall. Gift packs need their purchase limit, description, eligibility tip and sale countdown. Opening the shop from the VIP window should show the gift tab. Growth gifts should count as finished once every level is claimed. The seventh sign-in day's wing should be worn for its hours, not stored.

Today buying the first 60-point-coupon chip product pays 60000 gold plus the 3000 VIP bonus shown on the item's badge. The confirmation reads 63000, and a player starting at 1000 ends at 64000. Every later purchase pays the same. The cash path through FrameworkHelper.pays lands at 61000 in the same way. Nothing on the server probably records which products a user has bought, so there is no way to offer a first-time doubling or to drive the item's twiceImg. I need a per-user record of bought products next to PacksBought. The chip payout should double the base gold when the product is not yet in it, and should leave the VIP bonus undoubled. So the first buy confirms "获得123000金币" and leaves 124000, and the second pays 63000 again. The test fixture has to clear that record between tests, or one test's purchase would quietly turn off the doubling in the next.

For the doubling test I start the shopper with 120 conch so two 60-coupon buys fit. The checks are that twiceImg is active before the first buy and inactive after the refresh, and that the balance lands at 124000 + 63000. The cash-paid test's target moves from 61000 to 121000, because a real payment is also a first purchase. Both the doubling and the badge rely on the same record, and that keeps the client and server in agreement.

The first charge currently pays its gold and sets Penny, but probably does not grant its cannon. I want the server to set the user's worn cannon, so the client's Weapon.inst.gunCrgId follows it. I also want the cannon added to what the equipment hall reports as unlocked, in order after the default 1. No message box should come up. The fixture has to reset user.Cannon to 1 so tests don't inherit the penny cannon. Granting it through the user's normal cannon state, rather than as a one-off item, keeps the hall and the worn gun consistent. A "gun" popup may appear and has to be cleared before the test closes the charge window.

Gift packs need text the client can already render. The three current packs should carry "每日限购1次", "终身限购1次" and "每日限购2次" as titles, with "每日福利", "新手礼包" and "一元特惠" as descriptions. The newcomer pack gets the tip "注册三天内限购" and a visible countdown, while the daily pack shows none. I'd rather these come from pack data than be hard-coded in ShopGiftItem, so the server stays the source of the limits it enforces.

Opening the shop through VipView.OnBtnShop should show btnGift even when ShopGiftData.inst.packages has not been loaded yet. That is why the test nulls the packages first, so the gift tab doesn't depend on an earlier fetch. The chip tab reached through shop.OnBtnGold must still list the 60 and 300 coupon prices and the VIP0/VIP1 bar.

Growth gifts should report GrowthGiftData.inst.finished only after the last level is claimed. I'll raise the weapon to 2114, refresh through the "growth_gift" info message, and claim the remaining levels. Finished must stay false before that and become true after. Separately, the seventh sign-in day's wing 3901 should go into the user's wings with about 72 hours left, be in effect, and stay out of Items. That test has to clear Wings afterwards.